The scene test base class has no shared way to reach a ready device with a patient entered on the physician screen, or to read an input field's text by object name. The new screen and treatment tests need both, so each test would otherwise repeat that setup and lookup.

Today SceneTest gives me LoadReady, which runs the scene until Script.Sequence reaches DEVICE_READ_MEASURED_DATA, and Type, which sends a console line through Scene.Command. Many of the upcoming tests (patient ID formatting, treatments, session files per patient) all begin the same way: a ready device, then ShowPhysicianProgram, then typing iPatientID 12345. I'll put that sequence into one protected helper, LoadReadyWithPatient, built on LoadReady and Type, so every test starts from identical state and a change to the setup lives in one place.

The tests also need to check defaults such as fTargetCurrent and fDuration by the name of the input's GameObject. A static Field helper that finds the first object in GameObject.All with that name and reads its InputField text covers this; it needs System.Linq and UnityEngine.UI. If no object has that name, First throws, which is an acceptable loud failure in a test. The tests that use these helpers are what pin them down: the entered ID shows as 12-345 and the default fields read 0.0, 130, 100 and 40.